When the comment list is open and the minutes become the active view, it misbehaves: there is no document to read comments from, so the virtual list has nothing to show for its rows. The list should stay usable and show blank rows while the minutes are active.

In FormCommentList, the RetrieveVirtualItem handler asks frmForm1.GetFormDocument() for the active document. When that returns Nothing, which is what happens with the minutes active, it returns before e.Item is ever set. A virtual ListView expects an item for every row it asks about, so leaving e.Item unset probably breaks the list whenever it redraws or when code reads Items(i). My fix is to create the new ListViewItem first and only then return early on a missing document. That yields an empty row rather than none. Shrinking the virtual list size to zero when the minutes activate could also work, but it would mean more coordination, and a blank item is the smallest change that meets the requirement.

I'll extend the existing CommentListShowsFiltersAndJumpsToComments test to cover this case. After checking the selection jump, it will click MetroTabItem_Admin, press ButtonItem_Minutes, and assert that Items(0).Text is an empty string. Reading that item depends on the handler setting one, so the test pins down the missing-item case.